The "seconds since last visit" check for a member or family member looks up visits by member id and family id only. Members at different branches can share an id, so one member's recent visit can block or misreport another's. The time should count only that member's own visits at their own branch.

Right now SecondsSinceLastVisit asks tblVisitas for MAX(FechaVisita) filtered by IdSocio and IdFamiliar. A member is really identified by IdSocio together with IdSucursal, which is how the fingerprint repository joins tblSocios and tblFamiliares. So two members with the same IdSocio at different branches share one "last visit", and the anti-passback timing goes wrong for both. The fix is to add the branch to the filter. In tblVisitas I assume that column is IdSucursalSocio, and the parameter comes from m.IdSucursal, placed between the member and family placeholders. I still need to confirm that tblVisitas has IdSucursalSocio and that insert code fills it for every visit.

Older visit rows may have a null or default branch. The filter would skip those rows, so for some members the first check after deploy could return null. I would rather accept that than keep mixing members across branches. SecondsSinceLastAttendance keys on IdUsuario alone and does not change. A test should put visits for the same IdSocio and IdFamiliar at two branches and check that each member's result reflects only their own visit.